In the test harness, `Game.press(key)` is unreliable for the new race tests. It taps a button as soon as its key is registered and active, even while a scene fade is still running. During a race it also taps the button's world position, which misses once the camera has moved. `press` should tap only buttons that can really be pressed, and it should hit them on screen during a race.

Right now `press` waits until `ButtonManager.checkRegistKey(key)` holds and the found button's `isActive()` is true. It then taps at the translation of `getMatrix()`. Two cases break this. First, a button can be active while `SceneManager` is still fading in, or already fading out, and a tap then is lost or lands on the wrong scene. Second, in the race scene the button matrix is in world space while `CameraManager.m_traseCamera` follows the runner, so the tap point drifts away from the button. For the condition I'll use a null-safe `Find(...)?.isActive() == true` in place of `checkRegistKey` plus a second lookup. I'll add `checkFadeEnd()` and `!checkFadeOut()`, and require the condition to hold on 10 frames in a row, with the counter going back to zero whenever it fails, so a button that only flickers active is not pressed.

For the position, I subtract the trace camera's x and y when the camera exists, and use zero otherwise, so menu scenes behave as before. This is probably right only as long as the button's matrix is in the same space as the camera. The race tests (pause, retire, cancel, decide, and "出発" after fades) should pin both the waiting and the camera offset.